When the status annotation routine is given no image, it quietly does nothing: no prefix, no message text, and not even the dispatcher pass that normally lets the annotation show before the caller goes on. A missing image is almost certainly a wiring mistake in the wizard, and swallowing it hides that mistake while also making the method's timing differ between the two cases. I want the routine to behave the same whether or not an image is supplied, so that a missing image shows up instead of being silently ignored.

Right now the routine computes fontSize as size * 30 / 1600 and sets up the lime foreground and transparent background brushes. Then everything else sits inside a check that image is not null: the switch on MessageType that draws the "StatusToImage" prefix, the "MessageToImage" text at x 260, and the closing Wait(0). When image is null, the whole body is skipped. The caller gets no sign that anything was dropped, and it also loses the single dispatcher pass it would otherwise get.

That is the root of the complaint. The guard turns a likely programming error, such as a wizard step that never attached its image, into a silent no-op. I would rather the routine run one path for every call. So I drop the null check and keep its contents exactly as they are. The switch keeps its cases: Info writes the blank prefix with a transparent background to clear an earlier status word. TestOK draws "Step  OK : " in blue on lime green, TestNotOk draws "Step Not OK : " in blue on red, and Start draws "Start : " on white smoke. The default case draws nothing. After the switch, the message is drawn at 260 and Wait(0) follows. I considered keeping the guard and logging inside it, but that still hides the problem from the caller and still skips Wait(0). A clearer failure is the point here.

What now happens on a null image depends on DrawText, which still needs a look. It may throw, or it may have its own handling. Either way, the result is decided in one place instead of being pre-empted here. I should also check the callers of this routine. Any caller that was passing null on purpose, relying on the old silent skip, will now behave differently and has to be fixed to pass a real image or not call the routine at all. The enclosing block around this code, whose closing braces follow, stays as it is.

A test should pin down that each MessageType with a valid image still produces the same prefix text and colours, and that the message is drawn at x 260. It should also cover that a null image no longer returns quietly. Instead it reaches DrawText, so the missing image shows up rather than being ignored.